In the pager code that builds the competition pages, the "program" and "results" branches each store their ListView in a local variable called scoreList, although they look up programList and resultsList. The "score" branch has its own list, so it is easy to mistake which list a given block is wiring up: the click handler, the adapter, the choice mode and the show/hide logic. Please give each branch's ListView a local name that matches the list it actually holds. Nothing visible to users should change, and nothing else in the page setup should change either.

The method branches on the page type. In the "program" branch it fetches the program matches for the competition with DataManager.GetMatchesCompetition using MatchState.Program. It finds the ListView with Resource.Id.programList, attaches an ItemClick handler that opens MatchReportSwipeActivity, and sets a MatchListAdapter. It then toggles that list against the programNoData layout depending on whether lstProgram is empty. The "results" branch does the same for MatchState.Result and Resource.Id.resultsList. It also sets ChoiceMode.Single and toggles against resultsNoData. Both branches name the local scoreList. It compiles, because each declaration sits in its own if/else block. But it hides which resource is in play, especially since a separate "score" branch sits between them.

The score branch's pattern was probably reused and only the resource id was changed. Nothing behaves wrongly today. The risk is in maintenance: someone editing "scoreList" in the results block may think they are touching the score page.

I will rename the local in the program branch to programList and the one in the results branch to resultsList, so each name matches its resource id. This also fits the companion names already used nearby: programNoData and programNoData2, resultsNoData and resultsNoData2. I considered pulling the shared setup into one helper, since the two branches are almost the same. But they differ in ChoiceMode, in the no-data views and in the click handling, and a rename keeps the change clearly free of behaviour changes. I am not touching the score branch here. Its local probably already fits its purpose, though I still need to check that.

Every use of the old local in each branch has to change together: the declaration, the ItemClick subscription, the Adapter assignment, InvalidateViews, ChoiceMode in the results branch, and both Visibility assignments. A missed use would fail to compile, since the old name would be out of scope. The one thing to watch is the click lambdas. Their bodies refer to lstProgram and lstResults and to this.activity, not to the list variable. The comment in the program branch notes that the click index maps straight into lstProgram. That still holds, because the adapter still receives the same list. Also, the ItemClick handlers still stack up on each call. The rename neither adds nor removes a subscription.

No test should see a difference. A sanity check covers it: each page still shows its list when matches exist and the no-data layout otherwise, and tapping an item still opens the match report for that position. On the results page the list should still allow a single selection.